Three menu glitches need fixing. If the game music is playing when the player opens Extras and plays a track, the game music is not reliably stopped. If the player starts one extras track while another is playing, the new track gets cut off or the menu music comes back when the first track would have ended. Quickly opening and closing windows breaks the background shadow: it stays up with no window, or disappears behind a newly opened one. Leaving the menu while a window is still fading in leaves that window on screen. Tests should cover each case.

In the window manager, ShadowShowing and ShadowHiding try to cancel each other with StopCoroutine(ShadowHiding()) and StopCoroutine(ShadowShowing()). As far as I know, Unity cannot stop a running coroutine when given a fresh enumerator, so these calls probably do nothing and both fades keep running. When a window closes during the fade-in, the fade-in finishes and leaves the shadow at full alpha. When a window opens during the fade-out, the showing branch checks !shadow.activeSelf, so it skips re-showing a shadow that is still active but fading. The fade-out then finishes and removes the shadow from behind the new window. Several hide paths can also each start another ShadowHiding.

I plan to keep the Coroutine handles that StartCoroutine returns and stop the real instances. A hide should start only when isHidinfStarted is false. A show should also start while a hide is still in progress. HideAll has a separate problem: it clears toShowWndList before hiding showedWndList, so a window that is still opening never gets hidden. Before clearing, I will move the windows that are still active and not already being hidden into showedWndList. For the rest, I will take back their layer offset.

In the audio manager, StartPlayExtrasMusic starts a new PlayExtrasMusic without stopping the one already running. The earlier routine probably keeps running and restores the menu music when its own track ends, which cuts off the track the player just picked. The fix is to stop _extrasCoroutine first. When extras music starts while no extras music is playing, PlayExtrasMusic waits on MusicFadeIn and calls StopCoroutine(musicCoroutine) with no null checks. It also never stops gameMusicCoroutine. I will fade only when a clip is actually playing, check for null before stopping, and stop the game music and clear gameMusicPlayingNow. There is also a small leak to fix: a sound id that is not in the cache returns without giving its source back to freeSoundSources.

The tests should check these outcomes. When the game music is playing and the player starts one extras track and then another, the second clip keeps playing with music volume at 0 and its button showing btn_pause. Later, music_main_menu comes back at 0.5 volume. For the shadow, opening and closing Settings within a couple of frames should leave nothing shown. Opening Players during a fade-out should keep the shadow at alpha 0.4 and block the Play button. Calling HideAll two frames after opening Settings should leave both the panel and the shadow hidden.